The Cest registration screen no longer matches the persistence layer and model it works with. The Cest model now carries its NCM as an object holding code and denomination, and the CestDAL validation, CRUD and lookup-metadata methods are now called on the class rather than on an instance, so the form breaks where it uses the old shapes. The CST, Território and Grupo de Preço screens need the same alignment. Separately, the result grid fails under Mono when refreshed onto a new data source, so the list should refresh reliably there too.

Today the Cest form fills a Cest with `cest.Codigo` and `cest.CodNCM` from the text boxes and reads the NCM name back through `cest.NomeNCM`. It calls `CestDAL.Ler(cest)` on the class, but everything else goes through the form's `dal` field: `ConsistirCodigo`, `ConsistirNCM` and `ConsistirDescricao` in the leave handlers and before saving, `Incluir`, `Alterar` and `Excluir` in the confirm flow, and `GetNome`, `GetTelaPermissao` and `GetQuery` when opening `FmPesquisa`. The model now keeps the NCM as a nested object, and these DAL members are now static. In C#, a static member cannot be reached through an instance reference, so every one of those `dal.` calls stops compiling, not just the property accesses.

The model side is a direct mapping. The code the user types goes into `cest.NCM.Codigo` in all three places it is assigned: the lookup in `cmNCM_Leave`, the existence check before an operation, and the reassignment just before `Incluir`/`Alterar`. The displayed name comes from `cest.NCM.Denominacao` in both branches of the leave handler. I am relying on `new Cest()` giving a non-null `NCM`. Probably the model's constructor does that, but I still need to check it, since otherwise the first assignment throws. The local `NCM ncm = new NCM()` in `cmNCM_Leave` can stay as it is. It no longer has anything to do with the lookup.

For the DAL calls I switch each one to `CestDAL.` on the class. I am not putting an instance wrapper back in, because the other screens are moving the same way: `CSTDAL`, `TerritorioDAL` and `GrupoPrecoDAL` now have their consistency and CRUD calls made on the class. One caveat is `GetLargura` and `GetAltura`. I leave those on `dal`, since as far as I know they are still instance members. The `dal` field therefore stays for now, and I need to confirm that those two really were not made static.

The Mono problem is separate. In the refresh routine, the grid is assigned a brand-new `DataSet` while still bound to the previous one. Because the grid sizes its columns to all cells, Mono fails on that direct rebind. I could drop the auto-size mode, but the wide denomination and description columns need it. Setting `cmTabela.DataSource = null` first, then the new source and `DataMember = "Pesquisa"`, keeps the sizing and avoids the failure. The Território screen's grid refresh gets the same treatment, and any other screen with this refresh pattern should be checked too.

Behaviour must not change beyond these fixes. `Ler` still returns an empty string when the Codigo/NCM pair exists. The existing pair still shows the denomination and description only to users with the relevant rights. A new pair still shows the denomination and blanks the description. The three consistency messages are still concatenated so that any non-empty result blocks saving.

A test should look up an existing pair and check that the name field shows the NCM denomination, then enter a new pair and check that the description comes back empty. It should run include, alter and delete end to end through the static calls, and confirm that invalid code, NCM and description still raise their error marks. It should also open the search dialog to confirm its title and query still arrive. Finally, running the grid refresh twice in a row under Mono should succeed.